The publish-tree tests run the same send, folder click and removal steps twice: once in the removal test and again in a separate test for a folder added after a removal. This duplicate setup slows the suite and can drift. One test should cover both checks in one sequence.

The test just above sends records, clicks a publish folder, removes a record through menuDelFromPublish_Click, waits until the sheet has one row, and asserts that only R000002 is left in PF000002. AFolderAddedAfterARemovalShowsInThePublishTree then does the same work again from scratch. It sends R000001 and R000002 to PF000002, clicks the node in Tree_Publish, sets selectedIds to R000001, removes it, and waits for one row. Only after that does it open the settings to add a folder. The earlier test is probably a superset of that setup, so the second test adds little except its own run time.

I will delete the separate test. Its Settings block will move to the end of the removal test, right after the Published assertion. A short comment will say the rebuilt tree keeps the open folder, so the new folder has to appear in it. The merged test then checks the removal result first and then checks that the tree still reflects a later folder addition. The folder-adding assertions need no changes, because they already run after the same removal state.